Gaze handling in the cinema app keeps acting after the user has looked away. If the gaze leaves a scroll arrow in the file browser, or the PopcornCube on the selection screen, and lands on some other nearby object, the arrow keeps scrolling or the computer menu still opens, as if the user never looked away. Scrolling inside an empty folder in the 3D browser can throw an exception. Looking away onto any object should cancel the pending action just as looking at nothing does, and an empty folder should be safe to scroll. Tests should lock both behaviours in.

In the gaze update methods of SelectionController, SelectionControllerDemo and FileBrowser3D, the flags isHitting, isHittingScreen and isHittingButton are set inside the branches that match a known collider name. They are cleared only in the else branch, which runs when the raycast hits nothing within 5 units. When the ray lands on a collider that matches none of the names, no branch resets anything, so the flag from the previous frame stays set. The dwell timer keeps running, and the arrow keeps scrolling or the PopcornCube still opens Computer1.

I could add a reset to every non-matching branch, but there are many branches and it would be easy to miss one. It is simpler to clear the flags at the top of the hit branch, before the name checks. A matching branch sets its flag again in the same frame, so a steady gaze behaves as before, and an unrelated collider now counts as a miss.

The browser refresh loops in FileBrowser2D and FileBrowser3D set foundAt only when lastSelectedFolder is in the new list. They never reset it first, so a stale index from an earlier folder can carry over. Resetting it to 0 before the loop puts the highlight on the first entry. The 3D scroll routine also does hl_item arithmetic even when total_items is 0. Entering an empty folder and looking at the arrows probably leads to an out-of-range index, so I return early when there are no items, as the 2D browser does.

Related fixes in SelectionController: when initLoadData hits a missing directory, filteredfileNames stays null on the first run, so I set it to an empty list so every slot shows "< EMPTY >". Slots 4 and 5 currently re-enter format mode even while formats are listed. Guarding them with !videoSelected keeps the chosen file.

The tests should check each of these through behaviour. In the browser test, I look at scroll_down_btn briefly, then at BallCube for 2 seconds, and expect the highlight to have moved by exactly one from the starting position. Then I press scroll_up_btn to restore it. I also create an "empty" directory, step slot4 until it reads EMPTY, and enter it with scroll_right_btn. I then look back and forth between the arrows and vrfilebrowser_screen and assert that no output line starts with "Exception". For both the cinemaSdcard and cinemaFree sessions, looking at PopcornCube for 0.3 seconds and then at MenuCube for 1 second must leave Computer1 at scale (0,0,0). The free session then looks at PopcornCube again to confirm the menu still opens normally.